RecordableChangeEventArgs still checks its action argument against Reset and Revert, which no longer appear to be the first and last RecordableChangeAction members. The check should accept exactly the current range, None through Removed, so that valid change actions pass and out-of-range values are still rejected.

Today the constructor first throws ArgumentNullException for a null changedObject. It then checks the action only by its bounds, Reset to Revert inclusive, and throws InvalidEnumArgumentException outside them. The enum now probably runs from None to Removed, so those old bounds are out of date. I will point the comparison at None and Removed and update the comment to match. I considered Enum.IsDefined, but the bounds-only form matches the other range checks in the project, such as the UnderlineStyle setter, which now ends at ThickLongDashed. The bounds-only form assumes the members are contiguous between None and Removed. I still need to check the enum's declaration for gaps or reordering, because any gap would let an undefined value through.

A test should construct the args with None and with Removed and expect no exception. It should cast the integer just below None and just above Removed and expect InvalidEnumArgumentException naming "action". A null changedObject should still throw ArgumentNullException before the action is looked at.